The "Downloading Additional Data" overlay on a drawing is still called with the old `stroke:`/`fill:` argument names. The polygon and rectangle calls need to use the drawing context's current parameter names so the overlay keeps showing a gold outline and a black text box.

While data loads, the drawing shows a placeholder. It outlines its points as a gold polygon, then draws a black rectangle with a gold border behind the centred "Downloading Additional Data" text. Both calls pass colours by name as `stroke` and `fill`. The rendering context's methods now appear to use `fillColor` and `lineColor`, so these named arguments probably no longer bind. I'll rename them at each call site and keep the same colours.

For the polygon, the original only gave a stroke. I'll pass `fillColor: null` explicitly so it stays an unfilled outline and doesn't rely on whatever default the new signature has. I still need to check that `fillColor` accepts null there. The rectangle keeps black fill and gold line, and the text is still drawn afterwards so it sits on top. Other callers of `DrawPolygon` and `DrawRectangle` across the project probably need the same rename. A test or visual check should confirm an unfilled gold polygon and a black box with a gold border.